Camera callbacks misbehave. Calling StopTargetPos after a target move has already finished or been stopped runs that move's completion callback a second time. Calling SetYAxis for the type that is already current, while its tween is still playing, throws away the earlier caller's callback. Each callback should run exactly once, and none should be lost.

StopTargetPos checks only that _tween is not null before it invokes onComplete by hand and calls Kill(false). A tween that has already completed, or was stopped earlier, probably still sits in _tween. So a second stop, or a stop after a natural finish, fires the callback again and closes the mask twice. I want to gate this on _tween.IsPlaying(), which leaves finished or stopped moves alone. I could null out _tween after stopping instead, but that would not cover a tween that ran to completion on its own unless every completion path cleared it too. The IsPlaying check covers both cases in one place. I will update the doc comment to match.

In SetYAxis, when the requested type equals CurYAxisType and setYaxisTween is playing, onComplete is overwritten by a lambda that runs only the new action. I will capture the existing onComplete first and invoke it before the new action, so the callbacks chain in request order. Tests should cover these cases: stopping twice, or after completion, invokes the callback once. Two SetYAxis calls with the same type during one tween run both actions, the first one first.